The level-complete handler in InGameGUI stores the unlocked-level count from PlayerPrefs in a local variable named temp_level_no. The name is easy to confuse with level_no, the level just played, which makes the frontier check and the air-strike bonus hard to read. Rename it so its meaning is clear, with no change in behaviour.

On a win, the code reads "levels_unlocked" from PlayerPrefs into temp_level_no. It compares level_no against that value. If the player beat the frontier level, it grants 3 air strikes when the count is 9, then increments the count and writes it back. The logic is right, but temp_level_no sits beside level_no and looks like another level index. The comment above it already talks about "the unlocked count", and the code does not say the same. That mismatch is where a misread, such as flipping the comparison, would come from.

I'm renaming the local to levels_unlocked, which matches the PlayerPrefs key it mirrors. I'm leaving the logic alone. Folding the read and increment into a single SetInt call would also be cleaner, but it would make the bonus check less obvious. Comparisons, the value 9, the increment and the keys all stay the same, so behaviour is unchanged. The variable is local, so nothing else needs editing. A test should still show that beating the frontier level unlocks the next one, that replaying an earlier level does not, and that the bonus comes only when the count goes from 9 to 10.